Several event handlers and helpers on the main form have names that say nothing about what they do, or name the wrong thing. The handler for the third output box is called UpdateControlStates, the noise-removal track bar's handler is called UpdateLanguageSelection, and the handler for the all-outputs box is called RefreshRegistrationControls. The printer-restore and temp-folder helpers have unreadable names. This misleads anyone tracing a control to its code and makes bugs easy to introduce. Each handler and helper should be named for the control or action it serves, with behaviour left exactly as it is.

The main form's partial class holds a run of handlers whose bodies are fine but whose names point elsewhere. UpdateControlStates reacts to thirdOutputCheckBox. ApplyOptionStates reacts to secondOutputCheckBox and clears the fifth output when the second is off. ResetRecognizedText sets downloadUrl from secondOcrOptionCheckBox, and UpdateOutputLanguage sets ocrDataFolder from firstOcrOptionCheckBox. UpdateLanguageSelection maps noiseRemovalTrackBar positions, and RefreshRegistrationControls pushes allOutputsCheckBox to every output. OnHelpMenuClick only opens registerMenuItem's drop-down. ProcessImages does no processing; it only refreshes the progress label while conversionWorker is busy. CleanupTempFiles calls two helpers whose names, QMFhGLQ3Cv and gE3h3NE8vy, are unclear. One puts back savedDefaultPrinter and the other deletes a temp folder.

The problem is purely naming. Someone searching for the noise-removal logic would never open a method called UpdateLanguageSelection. Someone reading RefreshRegistrationControls would expect licensing UI work, not output propagation. So I'm naming each handler after its control in the On…Changed or On…Click form. That gives OnThirdOutputChanged, OnSecondOutputChanged, OnFirstOcrOptionChanged, OnSecondOcrOptionChanged, OnNoiseRemovalChanged, OnAllOutputsChanged and OnHelpRegisterClick. The helpers become RestoreDefaultPrinter and DeleteTempFolder, which match their existing comments, and ProcessImages becomes UpdateProgress. CleanupTempFiles already describes itself and keeps its name.

I could tidy these handlers while I'm in here. For example, the output-box rules are spread across five handlers plus the master box, and folding them into one sync routine is tempting. I'm not doing that. Each output handler relies on the others firing through CheckedChanged, and the all-outputs comment notes that setting the boxes raises their own handlers. Restructuring that chain risks changing when the master box sets or clears. A rename-only change keeps every body, every NoInlining attribute and every call order exactly as they are, so review is a matter of matching names to controls.

The designer wiring is what binds these names to events, so it has to move in step. allOutputsCheckBox and thirdOutputCheckBox are updated in the designer. I still need to check the subscriptions for the second output box, both OCR option boxes, the noise-removal track bar, the register menu item, and whatever raises the progress update. Because these are private methods referenced by delegate, any missed reference fails to compile instead of silently unbinding. I'll still search for string-based references in case anything looks handlers up by name. The form is a partial class spread over several files, and other handlers there are being renamed too, so I also need to confirm my new names don't collide with methods in other parts. OnFirstOutputChanged elsewhere is distinct from mine, but UpdateProgress and OnHelpRegisterClick are generic enough to check.

Edge cases here are about keeping behaviour, not adding any. Track bar values outside 0 to 4 must still fall through to the empty value like position 0. The second OCR option box unchecked must still leave downloadUrl empty rather than null. The fifth output must still turn on from the master box only under the same conditions as before. Closing the form must still restore the printer before deleting the temp files and then the folder, and a missing or blank folder must still be ignored.

Tests should pin down the wiring and the unchanged behaviour. Toggling each output box should produce the same master-box state as before. Moving the track bar across its range should set the same values, including out-of-range positions. Closing the form should restore a changed default printer and remove the temp folder. The progress label should change only while the worker runs. A check that each control's event is bound to the handler named for it would also catch any future mismatch.